Several graph algorithms in Graph_Magics misbehave when the user has not picked the vertices they need. Examples are shortest path, all shortest paths from a source, flood fill, max flow, min-cost flow and min cut. When the source, destination or sink is unset, the code goes ahead with a negative index. That gives garbage, a silent failure or an exception. Instead, each of these algorithms should stop right away and tell the user, with the algorithm's name and its usual conditions text, which vertex they need. That same text should remain as the displayed result.

Right now ShortestPath, AllShortestPaths, FloodFill, the max-flow/min-cost-flow routine and MinCut all start with ClearResults() and then use src, dest or sink straight away. ShortestPath hands them to dijkstra. The others pass them through LocalIndex into all_dijkstra, BreadthFirst, MaxFlowPaths/MinCostFlowPaths, or the min-cut logic. An unset vertex probably arrives as a negative value, and nothing checks for it. The lookups then run on an invalid index, and the user never learns that they forgot to select a vertex.

I want a single private helper that takes an algorithm index and a "missing" flag. When a vertex is missing, it does three things. It sets strResult to frmMain.AlgoDesc.Conditions[algo], so the conditions text becomes the result. It calls frmMain.StopAlgoTime() so the timer does not keep running. It shows an information MessageBox titled with AlgoDesc.NameByIndex[algo]. It returns the flag, so each caller can bail out in one line. I prefer this to adding checks inside dijkstra or LocalIndex. Those layers have no idea which algorithm they serve, so they can't produce the right message. Writing the check five times by hand would copy the same three statements over and over. Each caller keeps its usual failure value: -1 for the numeric ones and null for FloodFill. The indices are 1 for shortest path, 15 for all shortest paths, 12 for flood fill, 9 or 10 for max flow or min-cost flow depending on minCost, and 11 for min cut. I still need to confirm these match the entries in AlgoDesc.

In the flow routine, the check goes after cost and flow are reset to 0, so the ref outputs stay defined on early return. In the others it goes right after ClearResults(), so that strResult is not wiped afterwards. A test should run each algorithm with a negative src, and separately with a negative dest or sink. It should check three things: the return value is -1 or null, strResult equals the matching Conditions entry, and the algorithm body never runs.